The scripted player runs frames as fast as the machine allows. Replies from the game servers never get a chance to arrive between frames, so a script cannot reliably drive the client through something like logging in and then see the result. Script writers also have to guess how many frames to wait. They need a way to wait until given text appears on screen, and to fail clearly if it never does. The game's own log output should appear too, so a failing run can be understood.

Right now every input command ends by calling EngineHost.Frame directly. "frames N" calls it N times back to back, with no pause. Frames therefore go by in microseconds while network replies take real time. A script that clicks the login button and then asks for "frames 30" is probably done before any server answers. I want each frame to take EngineHost.FrameStep of wall-clock time, as it would in the engine. A private Frame helper in Player will run EngineHost.Frame, sleep for whatever is left of FrameStep after the elapsed time on a shared Stopwatch, and then restart that clock. If a frame overruns its slot, it simply doesn't sleep. Every call site that stepped the engine (frames, click, type, key) switches to this helper, so the pacing holds everywhere.

I'm adding an "until TEXT" command so script writers stop guessing frame counts. It checks EngineHost.Screen() for the text before each frame and stops as soon as the text is there. If the text is already on screen, no frame runs. The bound is 1800 frames, which the header comment calls at most a minute's worth, assuming FrameStep is about a thirtieth of a second. That's worth confirming. If the bound is reached, the player prints a message to standard error and returns 1, so a test harness sees a real failure and doesn't compare against a wrong screen. The header comment gets the new command and a note on the pacing.

I'm also setting the PlayerPrefs key "DebugLogging" to 2 before Scene.Build, so the game's Logger writes to standard output. It has to be set before the scene objects wake, because the Logger probably reads it once. A test should check three things. First, "until" returns as soon as the text shows. Second, it exits with 1 and the message when the text never shows. Third, a paced run of N frames takes about N times FrameStep.